Spawners hold back their spawn for the SpawnDelay before it appears. During that wait the built prefabs play no sound and show no sparks, so guards and pick-ups just pop into the level with no warning. Both the human spawns and the pick-up spawns built at startup should carry a spawn effect, a sound plus sparks, that plays while the spawn comes in. A player can then see and hear where something is about to appear.

The prefab builder wires up each spawnable object by hand. The human/actor builder sets burningCorpse, gibParticle and explosionPart. The pick-up builder sets a sprite, a trigger box and a pickUpSound. Neither one gives the Spawn component a spawnEffect, so Spawner.DelayedSpawn has nothing to play during the delay. I'll add a small helper next to the audio-set helper. It builds a prefab for a given SpawnEffect type, attaches a "SpawnSound" audio source as its audioClip, and returns the SpawnEffect. I'll pass the type in so humans get HumanSpawnEffect and pick-ups get PickupSpawnEffect. That matches how the builder already takes component types, and it avoids two near-identical functions. The sparks are probably emitted by the effect classes themselves through the shared "Spark" particle system, so I only need to supply the sound. I still need to check that the field name "audioClip" matches on both effect types, because Set goes through a field name.

The test should add a spawner in a live level with the Guard prefab and call Spawn(). After some frames the guard should still be inactive while the Spark particle system has live particles. After more frames the guard should be active. That pins down both the delay and the visible effect.